Routable items such as routes and wires expose their display name through an accessor called GetName2. The name is unclear, and it sits beside other accessors that also go by unclear names. The name accessor should be the plain GetName that INamedItem callers expect. Rename, bind, duplicate-name validation, inspector text, search and view-model titles should keep working the same way.

In the MIDI route command dispatcher, the code reads the current item's name through `_current.GetName2()` in four places. Rename seeds the text input dialog with it. The bind command checks it before and after offering a rename, because a binding needs a named item. ValidateName calls it to reject a name already used by another item under the route owner's children. Nothing here is wrong in behaviour; the problem is the name of the accessor. RoutableObject2 implements INamedItem, so I want one plain GetName on it, and every caller should switch to that instead of keeping GetName2 as an alias. Two accessors for the same value would invite drift. Nothing else in the dispatcher needs to change: the bind flow still saves `Topten.GuiKit.View.LastClickedView` around the rename dialog and still returns if the item stays unnamed.

Other callers have to move together. TrackInspectorView2.RefreshDisplay, the view models' Title, DisplayName and name binding point, FindRoutableDialog's filtering and result items, RackDocument's clip removal and RenameWire, and RouteConfig's runtime node naming all call GetName2. The same pass also renames other members of RoutableObject2 and RouteConfig, so it all has to compile as one unit. I should check that no remaining GetName2 overload or subclass hides the new method. A test should confirm that renaming to another item's existing name still raises ValidationError. It should also confirm that renaming an item to its own current name is accepted, since the validation skips the item being renamed.